The VoIP audio settings are written as bare numbers in many places: the 8000 Hz sample rate and the 160-byte packet size in playback and recording. Other ports and sizes are hardcoded elsewhere too. They can drift apart silently. Each value should be defined once and shared by every caller.

This Android playback service starts its AudioTrack with a literal 8000 and allocates a 160-byte mu-law buffer. The comment beside that buffer explains it is 20 ms at 8 kHz, and the decoded PCM buffer is twice its length. The recorder repeats the same 8000 and 160, and the fill-in packet for playback gaps, the silence packet, and the RTP receiver's buffer size repeat the 160 on their own. If one copy changes and the others don't, packet framing breaks. I'm switching these to shared values, Constants.VoipAudioSampleRate and Constants.AudioPacketDataSize, taken from the core Constants class.

Deriving the packet size from the sample rate is tempting, but a plain named constant is simpler and matches how the other files use it. The decoded buffer stays defined relative to audioData.Length, so it follows along automatically. The comment about 160 bytes at 8 kHz now depends on the constants keeping those values. A test should check that playback receives exactly the packet size per read and that the decoded buffer is twice that size.